The column-analysis code is full of casts that do nothing: it casts columns to ColumnBase just to read Length, and wraps values in ns_globInt that probably already are that type. This noise makes the counting logic harder to read. It should be cleaned up without changing any result.

When a constant column's predicate holds, the analyzer returns the row count by casting to ColumnBase and reading Length. The sign counter sets nonZeroCount from profile.qp minus profile.qm[index], wrapped in an ns_globInt cast. Another file reads the first column's Length the same way. Length is probably reachable straight from the column type, and the subtraction probably already yields ns_globInt, so I will drop both casts. I am not adding wrapper helpers, because that would only move the noise elsewhere.

Before I remove each cast I need to check that it is really a no-op. If a column type hides Length with its own member, or implements it explicitly, the ColumnBase cast picks which member runs, and dropping it could change the returned count. If qp or qm promote to a wider type, the assignment to nonZeroCount might stop compiling or widen the value. The casts in the other files need the same check. Tests should pin two results. A constant column returns either its full Length or 0. The threshold example in the comment must still hold: qp = 1000 with 200 zeros and percent = 5 gives 40.